The service layer still calls the Obvetro Workflow AppService with enum members that the current library no longer uses or names differently. Examples are the old report filter, contact select, attachment and group member type values, and the object type used when checking contact creation rights. As a result the code either does not build against the current library or asks the service for the wrong thing. Each call should use the library's current value with the same meaning, so that reports, contacts, recipients and attachments keep behaving as they did.

Several calls into the Obvetro Workflow AppService pass enum values from an older naming. The report list is fetched with ReportFilterType.SID and a null value. Group members built from recipSids are marked as ContactType.Individual. Stored attachments are typed AttachmentType.Original. CreateContact checks permission with ObjectType.User, and GetContact lists by ContactSelectType.Individual. The sibling files show the library's current vocabulary. There, ById is the id-based selector for processes and contacts, ContactType.User marks group members, and AttachmentType.File is used for stored files. ObjectType.Contact is already used in an edit-permission check next to the contact code.

The cause is that the code has drifted from the library and the enums were never updated. I will map each old value to the current member with the same intent rather than adding cast or shim layers. Values that already line up stay as they are. One example is the PermissionType.ViewConfig mask test on ObjectPermissions. Another is the metaData["formatted_filename"] lookup, which still throws if the key is missing.

The CreateContact check deserves the most thought. It currently asks for User create rights before creating a contact. Switching it to ObjectType.Contact fits the Contact edit check used elsewhere, but it may change who is allowed through. The exception text still says "create user", and I leave it unchanged. For the report list I pass ReportFilterType.ById with a null value. I need to confirm that ById with null still returns all visible reports, the way SID with null did, because the category list built from CategorySID depends on it. GetContact still indexes cont[0], so an empty result still throws, as its comment says.

The other service files need the same mapping and are being done alongside this one. That covers the contact search and attributes, process filter types and PublishStatus, and the tab and system-message permission names. I should grep for any remaining old members. For tests I would pin down a few behaviours. The report list should still include categories that only contain hidden reports. GetContact should return the profile for a known SID. Recipients should be saved as user members. Uploaded attachments should be stored with the file type. A user with contact create permission should get past CreateContact.